When a hive in the local star's chain empties, or later becomes active again, the overview list does not update. The stale hive row stays until some other change forces a rebuild. The list should drop an emptied hive and bring it back once it is active again.

HiveSignature walks the star's hive chain through `sec.dfHives[star.index]` and `nextSibling`, skipping hives whose `starData` is another star. It folds each `hiveAstroId` into a 17/31 rolling hash. The signature therefore changes only when hives are added, removed or reordered. `BuildRowsIfNeeded` also skips hives that are empty, previews, or have no structure or unit. A hive flipping `isEmpty` leaves the hash unchanged, so no rebuild happens and the row goes stale.

The cheapest fix keeps the single pass and the same hash. Each hive now contributes its id negated when it would be filtered out, so a state change alters the signature. I could hash only the hives that pass the filter, but then a filtered hive would be indistinguishable from an absent one. The rebuild only needs a changed value, though, so either would work. Negating assumes hive astro ids are nonzero, which probably holds but needs a look. The doc comment has to describe the negation. The test should toggle `isEmpty` on a hive and assert the count drops, then recovers.